When formatter settings are turned into generated code, properties stored under prefixed names like "CURRENCY.CurrencySymbol" are checked against the class's own overrides. Those overrides don't know the prefixed names, so the existence and default checks go wrong. Prefixed properties should only be written when their value differs from the stored default.

For each formatter property, the loop builds a prefixed name from FormatterType and the property name. It then calls this.PropertyExists and this.PropertyHasDefaultValue on that name. This class overrides those lookups, and the overrides work with unprefixed names, so prefixed names never resolve. The existence check and the default-value filter both probably misbehave. As a result, values are either skipped or always written, and the generated code stops being short.

I'll call base.PropertyExists so the stored property is found under its prefixed name. Rather than changing the override, which other callers probably rely on, I'll compare defaults inline. If an object exists under propName, I cast it to DomItem and compare its "DefaultValue" property against GetProperty(propName). The value is written when there is no such item, no DefaultValue, or a differing value. The outer condition still accepts ObjectExists, so that path is unchanged. One thing to check: the `!=` comparison goes through GetProperty's return type, which I assume is string. A test should show a default prefixed property is omitted and a changed one is emitted.